The codebase is cluttered with redundant calls to ToString() on values that are already strings, and with throwaway temporaries. For example, the VMware restore path is built with a doubled ToString(). These calls make the code harder to read. They should go, and behaviour should stay exactly the same.

In the VMware restore block, sBackupDir starts with two directory separators. It is built from DirectorySeparatorChar.ToString(), and the second copy then has a second ToString() on what is already a string. That extra call returns the same string, so it does nothing but add noise. This is one case of a broader cleanup: the same pattern shows up elsewhere, such as a DateTime.Now.ToString(format).ToString() in the trace writer and a ConvertFromUtf32(...).ToString(), along with temporaries that only feed a return or a trace call. I'm dropping just the redundant call here.

I'm deliberately leaving the path logic alone. That includes the leading double separator, ReplaceLastOccurrence, and the rest of the concatenation. Changing any of those would alter the restore path, and this task is meant to have no behavioural effect. A test should pin down that, for a given sVmName and strVMBackupDir, vmLocalRestorePath comes out identical to what it is today.